The weapon code in the Wenpon class hard-codes magic numbers: a radians-to-degrees factor of 57.29578 in the rotation, and a 1080 reference height when scaling the gold display position. It also mixes System.Math with Unity math. The numbers should come from named, shared sources, so that a change to the reference canvas size cannot quietly leave the gold label misplaced.

Right now setWenponRotation multiplies the radian angle by a literal 57.29578 and subtracts 90, because the barrel points along local +y. The angle helper calls System.Math.Atan2 and casts the double result back to float. setGoldPosition scales the screen point by 1080 / Screen.height, and that 1080 has to match the canvas reference height. I'll switch the conversion to Mathf.Rad2Deg and the angle to Mathf.Atan2. Both give the same values in float precision, so there's no behaviour change, just clearer intent and no cast.

The 1080 is the real risk. It duplicates a setting the project probably already has, and I believe FishGame.Config.CanvasY is that reference height, though I should confirm it is 1080 today so the gold label doesn't move. Using the config value keeps this scaling tied to the canvas. A quick check for a test: on a 2160-high screen a y of 1000 should still map to 500, and a pi/2 shot should still give a 0-degree rotation. The +100 x offset and fixed y of 20 stay untouched.